When a Tiboo thread list shows a post's publish date as an absolute two-digit-year date like "13-05-06", rather than a relative time like "3小时前", the crawler does not end up with the right publish date. It should read such dates as 2013-05-06. Posts older than a few days show dates in this form, so they currently get an unusable date.

The time-text conversion in the website extractor handles relative units with TrySubString1-style attempts for minutes, hours and days. In the final else branch it treats anything else as an absolute date with a two-digit year and prepends "20". But it prepends to output, not input. The code's own comment says this depends on whatever the failed TrySubString1 calls leave in output. So for "13-05-06" the result is "20" plus some leftover string, probably empty or stale, and not "2013-05-06". The fix is to build the string from input, which holds the original text in that branch. The alternative is to reset output before the fallback, but that keeps the fragile coupling to the earlier calls. Using input directly is simpler, and the comment no longer needs to warn about the dependency.

Relative cases keep their existing paths, so their behaviour should not change. The test crawler fixture needs a second page holding a fourth row with "13-05-06". The page loop must also serve 4.html, and the expected count rises to 4. A Check should pin infos[3] to new DateTime(2013, 5, 6), with title "五室" and detail "详4". The existing Ago assertions for the relative rows stay as they are.